The Write methods in the SerializerSecondPass and SerializerFirstPass partial classes check for the exact type before writing, and that check is cluttered. Every call to GetType on the incoming instance is wrapped in an explicit cast to object, both in the comparison and in the ThrowUnexpectedSubtype call. This noise repeats in every Write overload and makes the serializers harder to read and review. I want the check written plainly on the instance itself, across all the partial files, with behaviour unchanged: exact types still serialize the same way, and derived instances are still rejected with the same error.

Each Write overload starts with the same guard. It compares the runtime type of obj, or of _object in some SerializerFirstPass methods, against typeof of the declared message type, such as Header, NegotiationsOffer, SocialNetworkId, Fixture, Notification or ParticipantInfo. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Where comments sit next to the guard, they say the aim is to reject a derived instance, not write it with the base layout and drop its extra members without notice. Today the guard writes ((object)obj).GetType() twice, and the cast adds nothing a reader can see.

The cast would only matter in two cases. The first is a value type, where calling GetType boxes the value. That happens with or without the explicit cast, and a subtype check on a struct would be odd anyway, so these message types are probably classes. The second is a message type that declares its own member named GetType, which would hide object.GetType. Then obj.GetType() would bind to that member and the comparison would change meaning. Before I drop the cast everywhere I need to check that no Belbenix.Communication message type declares a GetType member. If one does, that overload keeps the cast. Otherwise obj.GetType() resolves to object.GetType, which is not virtual, and returns the same runtime type as before.

I am keeping the guard's logic exactly as it is. I could fold the check into a shared helper, or compare with "is" instead of exact type equality. A helper changes the shape of every method for no gain. An "is" test would accept derived instances, and that is the very thing the guard and its comments exist to prevent. The smallest change is to drop the cast in both places in each guard and leave the comparison, the typeof operand, the ThrowUnexpectedSubtype arguments and the field writing that follows untouched.

Null behaviour stays as it is. A null obj throws NullReferenceException on GetType either way, because the cast to object does nothing to a null reference. Whatever protects these methods from null today goes on doing so. In the SerializerFirstPass methods that first cast obj into a local _object of the same declared type, I change only the guard on _object. That local cast stays in place, because removing it is a separate tidy-up that I am not making here.

The same pattern runs through every partial file of SerializerSecondPass and SerializerFirstPass. That covers ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding, ClubRequest, Achievement, AuctionAditionalData and the WelcomeNotification filter and options types, plus the rest. All of them need the same edit so the code stays consistent. I should search the whole project for "((object)" combined with GetType to be sure I miss none and to confirm the result compiles.

A test should pin down three things. First, serializing an instance of the exact type produces the same bytes as before the edit, for a few representative messages with optional "Specified" fields both set and clear. Second, passing a derived instance still reaches ThrowUnexpectedSubtype, with the expected type as the first argument and the derived runtime type as the second. Third, the null case still fails as it does today, so that this cleanup changes nothing anyone can observe.